The folder path selector never gets a default folder. DefaultDirectoryPath has only a private setter that nothing calls, so it stays null. Cancel is meant to reset the path to that default, so it currently blanks the path. The selector should start on a given default folder, and Cancel should return to it.

Right now FolderPathSelectorVM has no constructor that takes a path. DefaultDirectoryPath has a private setter that nothing in the class calls, and the doc comment even admits the value stays null. Cancel resets to the default rather than the last saved value, so at present it resets to null. I'll add a constructor that takes the default folder path. It sets DefaultDirectoryPath and also the current path property, which is spelled DirtecoryPath; I'm leaving that spelling alone here. This way the control starts on the default folder and Cancel has something real to return to. Passing the value in beats making the setter public, because the default should be fixed when the object is created.

Once this constructor exists, callers that build the VM with no arguments probably no longer compile, so every construction site needs a look. I'll also update the property's comment. A test should construct the VM with a folder and check that both properties equal it, then change the path, call Cancel, and check that the path is back to that folder.